In the ToReadOnlyEntitySet extension on ObjectResult, the local dictionary that collects the per-type read-only entity maps is called tempMap. The name does not say what it holds, which makes the method harder to read. I want a descriptive name, with no change in behaviour.

ToReadOnlyEntitySet builds a Dictionary<Type, IReadOnlyEntityMap>. It loops over response.ListDictionary and creates a read-only entity map for each entry. Removed objects are matched on csObjectType, and their Ids are passed in. Each map is stored under its type, and the finished dictionary is handed to the ReadOnlyEntitySet constructor. The dictionary is not temporary scratch space. It is the collection of entity maps that becomes the set's contents. The name tempMap hides that and reads like a single map, so I'm renaming it entityMaps.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I only need to update every use inside the method: the declaration, the indexer assignment in the loop, and the constructor argument. No other files need to change. No new test is warranted. The existing behaviour stays the same: same keys, same maps, same ReadOnlyEntitySet. A successful build plus any existing tests covering this conversion are enough.